The controller test bench window opens empty: its Window_Loaded handler does nothing, so no engine runs and no stations appear. It should start the engine for service "1" from DeviceService.xml with the program's app settings and lay out its stations on load.

Right now Window_Loaded has an empty body. The window already has a deviceServices list, a GetXML routine, the Redis handles PLCRedis, TIRedis and RServer, and an InitLoadStations method, but nothing ties them together on load. So the engine never starts and GridStationBody has no data to bind to. I want loading to read the XML, pick the service named "1", and build a Stations object from StationNumber, Each, both Redis handles, that service, and the app settings turned into a dictionary. Databases 14 and 15 come from RServer.GetDataBase, and empty dictionaries fill the other map arguments.

Then I set GridStationBody.DataContext to that object and call InitLoadStations. The order matters: GetXML must run before deviceServices is read. That needs System.Configuration. If DeviceService.xml has no service "1", First throws while loading, which is acceptable on a bench, but it is an edge case to keep in mind. A test should check that the station grid fills and binds on load.